The "update charts by product catalogue" windows for ENC and RNC are not covered by any test, and at least one part is broken. In the RNC window, deleting extra charts (charts on disk that the catalogue does not list) looks in the ENC root folder, not the RNC root. Chart names are also cut out of paths only at backslashes, so on a host whose separator is '/' the compare, delete-extras and install steps find nothing. Both windows should work from choosing a root through get catalogue, compare, delete extras and install. A test should hold each step in place.

Today the RNC and ENC update windows work through a fixed sequence. The user sets the root, gets the product catalogue, compares it with the charts on disk, deletes extras and installs downloaded zip-files from the zip folder. No test drives any of this. As a result, the RNC delete-extras handler has gone unnoticed: after the Yes/No question it reads its folder from ClassRegistry.GetEncRootFolder(). On the RNC side it has to be GetRncRootFolder().

The second problem is how file names are taken from paths. Several places call LastIndexOf('\\') and then skip the entry when it returns -1. These are the list of names used when installing, the *.KAP scan of the RNC folder, and the source files in the install loop; the catalogue name list instead keeps the whole name when it returns -1. On a runtime where Path.DirectorySeparatorChar is '/', every real path fails that test, so each loop quietly does nothing. The "inside folder" check has a related fault: it appends "\\" whenever the full path does not end in a backslash. On such a host GetFullPath returns a '/'-terminated root, so the result becomes a root with two endings and the prefix test fails for every path.

I don't want to switch these loops to Path.GetFileName. Catalogue entries can carry backslash paths whatever the host is, and the code already cuts names at the last separator itself. The smallest fix that works in both places is LastIndexOfAny over '\\' and Path.DirectorySeparatorChar. For the root check I only add "\\" when the path ends in neither separator. That keeps the existing guard against "C:\zipX" counting as inside "C:\zip".

Several details shape the tests. The RNC scan uses the pattern "*.KAP", so the test charts get an upper-case extension, the way the product's charts are named. According to the ENC window, a logged error makes the comparison unreliable. So during the compare click the test moves Error.log aside, then puts it back with anything written meanwhile appended. The RNC compare runs on a thread, so the test waits until threadCompare is null and 22222 no longer shows "?". Dialogs are answered by title. The prompt about a previously downloaded catalogue gets "No" so the local copy is used, and "Delete extra chart files" gets "Yes".

The ENC test sets up three local cells and a catalogue with four entries. Right after getting the catalogue, the unlisted local cell should show "Extra". After the compare, the statuses should be UPDATE for the cell with a newer update number, okay, missing, and CANCELLED, and ColumnX should be ticked on the cell to update. A zip holding ENC_ROOT/GB5UPD01/GB5UPD01.001 should put the .001 file into that cell's folder and mark the row "installed".

The RNC test has local charts 11111 and 33333 and a catalogue listing 11111 and 22222, with a source date newer than the chart's. Comparing by chart edition date should give UPDATE, missing and Extra. Deleting extras must then remove the 33333 folder from the RNC root, which ties the test to the root-folder fix. Installing 11111.zip should empty the chart's folder and leave only 11111_2.KAP. Each test restores the roots, clears answers and the grid, closes the window, and deletes the zip and the temporary root so it leaves nothing behind.